Tower shooting range is hardcoded inside each monkey script: 20 for the dart monkeys and 30 for the super monkey. It should be a per-tower setting configured where towers are built in the scene setup, so designers can tune ranges without editing the shooting code. Current behaviour must stay the same.

Today each tower's Shoot method compares the distance to the balloon against a literal: DartMonkey and Lv2DartMonkey use 20, and SuperMonkey uses 30. The tower classes now read a `range` field instead. That means the scene setup code that creates towers must supply the values, or every tower probably ends up with whatever default the field has. In Scenes, the `Shooter<T>` helper appears to return the component, so I can set `.range = 30` directly on the two SuperMonkey levels. That keeps their current reach. The dart monkey builders elsewhere in this file probably need the same treatment with 20. I still need to check the field's default and those call sites.

I'm setting the value at the construction site rather than as a field initializer. That keeps all tower tuning in one place next to cost and fire rate. A test should create each super monkey level and check that `range` is 30. It should also check that a balloon at distance 29 triggers a shot and one at 31 does not.